The desktop control reads its main displayed content through several different accessors: CurrentContent, ActiveContent, DesktopMainContent and CONTENT. It also has an obscurely named navigation index field. This makes it hard to tell which view the hierarchy checks, title lookup, keyboard handling and selection code are looking at. All of these should read the same single, clearly named main content.

In this file, IsHierarchyContainer and GetActiveTitle decide from CurrentContent whether the desktop holds a hierarchical VelrinexDetailViewEx, VelrinexGrid or HierarchicalObjectManager, and from the same source which title to show. Other parts of the same partial class reach the same thing under other names. Dashboard variable handling uses ActiveContent, the selection and focus helpers use DesktopMainContent, and the tab caption and ActiveGrid/ActiveDetailViewEx properties use CONTENT. With that many aliases a reader can't tell whether they refer to the same object, and they could drift apart. The back/forward index also has an unclear name, tccipFXM3d.

I'm consolidating on MainContent as the one name and moving every caller onto it, rather than keeping a few aliases that forward to it. Keeping aliases would preserve the confusion. The keyboard Copy path currently uses ActiveDetailView, and it should use ActiveDetailViewEx, which is defined as CONTENT cast to VelrinexDetailViewEx. The index field gets the readable name _backAndForwardIndex. Remaining references elsewhere still need a look so the build stays consistent. Tests should pin that hierarchy detection and the active title still return the same results for hierarchical grids, hierarchical detail views and object managers, and that non-hierarchical content is not treated as a hierarchy container.